The collision handler in the `saman` script is hard to read. It walks every scene object under the name `golds`, casts values that are already `GameObject`s, and keeps a separate counter `i` next to the loop index only to destroy the matching egg. Other scripts are getting clearer names at the same time. This handler should read plainly and still do exactly what it does now.

When the chicken hits the straw with `impactForceSum` above its `hassasiyet`, the code gets every `GameObject` from `FindObjectsOfType`. For each root object named "Yumurta" it instantiates an "Omlet" at that position, destroys the egg, and calls `YumurtaEkle(false)`. The destroy goes through `golds[i]`, where `i` is a second counter raised once per pass, in step with `goIndex`. So `golds[i]` is always the same object as `kyumurta`, and the counter adds nothing. The name `golds` is misleading, and the cast on each element and the extra parentheses are noise.

I'll rename the array to `nesneler`, the same name the `tavuk` script uses for the same lookup. I'll drop the redundant counter and cast, and destroy `kyumurta` directly. Behaviour should not change: the same objects match the same test, one omelette is spawned and `YumurtaEkle(false)` is called once per egg, and the early `return` stays where it is. There is no cleaner lookup such as a tag search, because that would change which objects match. A test should check that a hard enough hit turns every root-level "Yumurta" into an "Omlet" at its position and leaves parented eggs alone.